Adding an update to an asset that was created offline and has not reached the server yet does not work. The local action refuses to build a snapshot for an asset that has no server id, so the user cannot record an update, such as "oiled", on a spare pump they just added in the field. It should be possible to queue the update. Once the queued asset create has given the asset its server id, the update should go to that asset's update endpoint and carry the correct asset id in its payload.

Today `CreateAssetUpdateLocalAction` loads the asset and, if its `SyncId` is null, throws an `InvalidOperationException` before it builds any snapshot. Nothing can be queued for an asset that exists only locally. The server side in `CreateAssetUpdateServerAction` does seem to expect the asset to gain its server id later. It reads the asset's `SyncId`, throws `AssetCreationOnTheServerFailed` when the id is still missing, and then copies `asset.SyncId.Value` into `Snapshot.Action.Entity.Id`. So the deferred case is planned for, and the local guard is what blocks it.

Removing the guard alone is not enough. The comment in the server action says only the entity id is replaced and that the update payload keeps its own references. For an asset created offline, `EntityUpdate.Asset.Id` in the snapshot still holds whatever the local action put there. That is probably the local id or nothing, because the model is built with `AssetSyncId = null`. The request could go to the right path while the payload names the wrong asset. The fix is to set `Snapshot.Action.EntityUpdate.Asset.Id` to the same server id, right beside the entity id, and to change the comment to say both must carry it.

I considered other ways. I could keep refusing and make the user wait until they are online, but that defeats offline work. I could resolve the id during the local action, but the id does not exist at that point. Patching the snapshot at commit time is what the server action already does for the entity, so the payload reference should follow the same pattern in the same place. This runs after the asset's create has run ahead of it in the queue, so the `SyncId` should be there. If it is not, the existing throw still applies.

Edge cases: for an asset that already had a `SyncId` when the update was queued, overwriting `EntityUpdate.Asset.Id` with the same value should change nothing, though it is worth checking that the mapper put the server id there in that case. Other places that read the asset reference, such as custom fields and uploads, run after the id is patched, so they should see the new value. Whether they read it from the payload still needs a look.

The test builds a database with a user whose `SyncId` is 11 and an asset with no `SyncId`. It runs the local action with a model where `AssetSyncId` and `Transition` are null and checks that it returns a snapshot instead of throwing. It then sets the asset's `SyncId` to 900 and saves, the way the queued create would. After that it commits the server action against an HTTP handler that answers 404 to every request and records the request paths. The commit is expected to throw, but exactly one request must have been sent. The test needs an `ImmsClientFactory` with a custom handler provider, a `NetworkStatusMonitor` over a provider that never changes, and some imports and aliases for the client and data namespaces.

The test must pin down two things. The single recorded path ends in "/Asset/900/update", which shows the route used the server id. And `snapshot.Action.EntityUpdate.Asset.Id` is 900 afterwards, which shows the payload was patched as well. I keep the sending setup in a small generic helper so that other queued server actions can be tested against the refusing server the same way.